The service manager reports a stale running or stopped state for the fax routing service. After the service starts or stops, the manager keeps showing the old state until it is reopened, so the displayed state and the enabled actions can be wrong. The check should reflect the service's actual current state every time. Separately, reading the service's start mode from the registry should not leave the registry key handle open.

The two status properties compare _svcCtrl.Status against ServiceControllerStatus.Running and Stopped. A ServiceController caches its status from when it was created or last refreshed, so these checks keep returning the cached value even after the service has started or stopped. The fix is to call _svcCtrl.Refresh() at the start of each getter, before reading Status. That costs a query to the service control manager on every read, but the check must be correct, and callers probably poll it only from UI actions. I could refresh once after Start or Stop instead, but an external change, for example from the Services console, would still go unnoticed. The getters are the one place that covers both cases. A test should start or stop the service outside the controller and then confirm that the properties report the new state.

The start-mode lookup opens a RegistryKey under SYSTEM\CurrentControlSet\Services and never closes it. I'll wrap it in a using block so the handle is released even when Enum.Parse throws. If OpenSubKey returns null, the surrounding catch still handles it, as it did before.